Setting the font of the selection in InDesign by script does not work reliably. When InDesign is busy, the temporary script files can be deleted before they are read. Even when the script does run, it changes the first paragraph of the first text frame, not what the user selected. The chosen font should land on the current selection.

Right now the code starts wscript.exe on the temporary VBS file, sleeps 500 ms, and then deletes the temporary script files. That fixed sleep is only a guess, as the "折中方案" comment admits. If the application is slow to start reading, the JSX is already gone by the time it looks for it. DoScript is synchronous, so wscript only exits once InDesign has finished the script. Waiting on the process with WaitForExit therefore removes the race completely. A longer sleep would still be a guess. The After Effects path, which launches the app with "-r", has the same sleep and gets the same wait. One risk is that WaitForExit has no timeout, so a stuck host would block this call. That needs a look.

The generated script uses documents.item(0).textFrames.item(0).paragraphs.item(0), so it ignores the selection entirely. I will guard on app.selection.length and set appliedFont on app.selection[0].texts.item(0). The existing escaping of the font name stays. With no document or no selection, nothing changes. A selected object that has no texts probably makes the script throw, and that also needs a look. A test should delay the app's start by about a second and then check that selection[0] ends up with the requested font.